When a role upgrade fails for lack of coins, the lack-item prompt does not tell the player how many coins they are short or what buying them would cost. The prompt should state the exact shortfall and its price, so the player knows what they are agreeing to before paying.

Right now the upgrade test checks that `LackItemPanel` opens when coins run short. It never checks what the panel says, so the purchase offer could show the wrong amount or no amount at all. Level 3 costs 300. The panel should offer exactly the missing coins with the matching price. For this scenario that is "是否花费0.29元购买290个金币" in the `desInlackCurrency` text. The code that fills that description from the upgrade cost and the current balance still needs a look, and probably needs changing.

I'm also changing the remaining balance from 100 to 10. With 100 left, the shortfall is 200, which equals the level 2 cost the test has just paid. An implementation that used the wrong level's cost would still pass. A shortfall of 290 differs from the full cost (300), the balance (10) and the previous cost (200), so only a correct subtraction matches. After clicking buy, the purchase stays unpaid, so the test should also pin that the level stays at 2 and the balance stays at 10.